When a product's name doesn't start with one of the recognised prefixes (such as "aktien" or "leben"), the printout repeats the previous product's label, or shows nothing if it's the first product. Such products should appear under their own name so the printed product list is correct.

In both loops that build the `produkt` string, `name` is only assigned inside an if/else-if chain keyed on `vw.getName().ToLower().StartsWith(...)`. It is never reset between iterations. So an unmatched name leaves `name` holding whatever the previous product set, or its initial value for the first one. That mislabels products in the printed output. The first loop produces short labels like "LV **", and the second produces long ones like "Lebensversicherung". Both share the same flaw. The fix is to add a final else to each chain that uses `vw.getName()` as-is.

Resetting `name` at the top of the loop would also stop the stale carry-over, but it would print an empty label. Falling back to the real name is what a reader of the document needs. The short labels with * and ** still have to match footnotes in the template, and an unmatched name gets no footnote marker, which seems right. I'll update the comment to describe the fallback instead of the old quirk. A test should use two products, a known prefix followed by an unknown name, and check that the second one prints its own name in both sections. It should also check that an unknown name in first position is not empty.